When switching from a MAC account to an Xtream account, the MAC session stays open, so account info is still answered for the old account. Favourites loaded from file also lack what live rows of the account's kind carry, so they may not play correctly.

In the account-loading path of MainWindow, the Xtream branch sets up XtreamClient but leaves MagClient holding the previous MAC account and token. MagClient.LoadPlayerAPI would then still report the old account's status, and PlaylistInfo.IsMagAccount probably stays true. I call MagClient.Instance.Logout() before configuring the Xtream client, so the MAC session ends and LoadPlayerAPI returns null until the next login. A test should pin that down: after logging in, status is "Active"; after Logout, LoadPlayerAPI answers null.

Favourites come from an m3u file, so the rows are bare. Live rows of a MAC account carry UseHttpTmpLink = 1, and Xtream live rows carry StreamType "live", which BuildUrl uses as the path segment. An empty Username marks a MAC account, so I set whichever field applies to each loaded entry before assigning FavoriteEntry. That way favourites resolve the same way as the account's own live rows.